Creating a new project in a folder that already holds unrelated files wipes that folder without warning before the template is copied in. The user should be warned that everything in the folder will be deleted and be able to cancel, so files are not lost by accident.

In NewProject, the only guard on the target folder is a check for existing "*.fz" files at the top level, which refuses with an error. Anything else in the folder passes silently. After that, the open documents are closed and the folder is emptied and filled from the template. So a user who picks a folder full of their own files loses all of them. The fix belongs right after the .fz check and before any documents are closed or files deleted. If the folder has any entry, files or subfolders, I ask with MessageService.AskYesNoQuestion and return if the user says no.

I use Directory.EnumerateFileSystemEntries(...).Any() so the check counts subdirectories as well as files and stops at the first entry. An empty or brand-new folder gets no prompt. The doc comment needs to describe the new step. A test should cover three cases: declining leaves the folder untouched and the open documents open, accepting proceeds as before, and an empty folder never prompts.